The branch that turns a PL/SQL index table into a primitive Java array is hard to read. Its locals are named array, array2 through array10, so a reader has to trace each one back to learn which element type it holds and which local is only a second handle on another. This slows review and makes the type-specific conversions easy to mix up. Each local should have a name that says what it holds. The method must return exactly the same arrays for every supported type name and still raise the same error for an unsupported one.

This part of OracleCallableStatement checks the type name against "byte", "char", "double", "float", "int", "long", "short" and "boolean". Each branch allocates a primitive array the length of oraclePlsqlIndexTable and fills it element by element. A null entry becomes the type's zero or false. Otherwise the value comes from the matching accessor, such as byteValue, intValue, doubleValue, floatValue, longValue or booleanValue, with a cast where needed. Any other name falls through to DBError.throwSqlException(23) and returns null. The logic itself is clear enough. The trouble is purely the local names.

The numbering carries no meaning. array3 is the char result and array4 is a second reference to that same char array, used only for the store. The byte branch works the same way: array2 aliases array. So a reader has to work out that array4[j] = c2 actually writes into array3. In the numeric branches the numbers simply count upward, and nothing tells you array7 holds ints. I plan to rename each result after its element type: chars, doubles, floats, ints, longs, shorts, booleans. The two alias locals both become target, which marks them as the destination of the write. In the byte branch I leave the outer array name as it is and rename only the alias. The loop index j keeps its name everywhere.

The code suggests a further step: remove the alias locals and write straight into the result array, as the numeric branches already do. I'm not doing that here. I want this to stay a pure rename, so anyone reviewing it can confirm that each expression is unchanged apart from identifiers. Folding the aliases away is a fine follow-up, but mixing it in makes the review less mechanical.

The byte and short conversions narrow their values, and the comments spell out what happens to out-of-range input. A rename doesn't touch that. I'll keep those comments exactly where they are, because they still describe what the expressions do. Whether that narrowing is right deserves its own discussion, and I don't want this cleanup to hide or quietly bless it. The char branch's cast through ushort, the double cast around the conditional, and the float literal 0f all stay as they are, and so does each branch's null test, whether it is written == null or != null.

Nothing outside the method should need to change. Every renamed identifier is a local confined to one branch, so callers, signatures and the error code are unaffected. target appears in both the byte and char branches, but each sits inside its own loop body, so the two don't clash. I still need to look over the rest of the method beyond this stretch, to make sure none of the new names shadows another local with the same name.

For tests, the goal is to prove the rename is behaviour-neutral. For each of the eight type names, I'd pass a table that mixes ordinary values with null entries and check the array's runtime type, its length, and each element, with nulls turning into 0, 0.0, 0f, the zero char or false. A ninth case with an unrecognised type name should still raise the SQL exception with code 23. If those assertions pass both before and after the rename, it changed nothing.